The guided setup code is harder to follow than it should be. The local helper that builds the bottom action bar has a name saying it redraws, although it only returns a fresh panel and the real redraw happens elsewhere. The step‑2 password handler also takes the main form as an argument it never uses. Similar leftovers exist in other screens: stale parameters, vague names and unneeded imports. I'd like these tidied so the names say what the code does, with no change in behaviour.

In the wizard, the local function `ridisegna` does the actual refresh. It empties `corpocontenitore` and fills it again, then does the same for `pannelloazione`. The helper it calls for the action bar, `ridisegnaazionefnz`, only creates and returns a new `Panel` row of buttons. It never touches the container. The "ridisegna" prefix makes it look like a second redraw routine, and that is easy to confuse with `ridisegna` itself. I'll rename it to `Costruisciazionefnz` so it reads as a builder. That also matches the "Costruisci…" style already used for section builders such as `Costruiscisezionefnz`. It has only the one call site inside `ridisegna`, so the rename stays local.

`AvantiPasswordfnz` takes a `FormPrincipale padre` as its first parameter, and the step‑2 lambda passes `host` into it. As far as I can tell, the async body never reads `padre`, so I'll drop the parameter and stop passing `host` there. I'll leave `host` in place for whatever else in the wizard uses it. The compiler will catch any hidden use I've missed. Because the method is `async void` and catches its own failures to send the user back to step 2, changing its signature doesn't affect that error path.

The same cleanup goes into the other screens. `SchermataLista.Crearigamessaggiofnz` loses the unused `chiavelista`. Vague names like `altoggle`, `mucchio` and `mucchioRighe` get descriptive ones. File‑level usings that implicit usings probably already cover can go, but that needs a build to confirm. Nothing here should change behaviour. The check is a clean build, plus a walk through the wizard: step 2 still validates the password or takes the OAuth path, a failure returns to step 2 with its message, and the action bar redraws correctly on each step.